The screen-ratio offset code in ScaleLakeItem.baseOffsetCal is hard to read. It uses the unclear local name calI and a redundant second float cast. It should read clearly and match the sibling scaling scripts, and the computed offset must stay exactly the same.

baseOffsetCal divides Screen.width by Screen.height, casting both to float, to get cameraScale. It then divides 0.6666667 (the 640/960 reference) by that value to get calI. The result is half the negative width change, so about 49.6 on a 640x1136 screen and negative for screens wider than 2:3. The name calI tells a reader nothing, and the doc comment repeats it. Other scripts in the same cleanup compute the same quantity, and ScaleContact already calls it widthRatio, so I'm using that name here too and in SearchButtonBar.

Dropping the cast on Screen.height is harmless. With the numerator already a float, C# promotes the int, so the division still isn't integer division and the value can't change. I'm updating the doc comment to the new name while keeping its numbers. A test should confirm baseOffset matches the old value for 2:3 and 9:16 resolutions, with 0 at 2:3.